The code that turns the parsed FDT1 function XML into a function group's item list is noisier than it needs to be. Each source section (Functions, StandardFunctions, StandardFunction, Function, Document, and the nested Function/Functions under a standard function) declares a FunctionItem local outside its loop, assigns it inside, and immediately adds it to the list. These variables serve no purpose and make the methods longer and harder to scan. I want the conversion code tidied so each created item goes straight into the list, with the resulting function items and their order unchanged.

Right now, for each section of the FDT1 functions object, the conversion method declares a FunctionItem variable such as functionFunc, standardFunc, standardFuncFunction, commandFunction or documentFunc just before the null check. Inside the foreach it assigns the result of the matching factory (CreateFunctions, CreateStandardFunctions, CreateFunctionItemFromStandardFunction, CreateFunctionItemFromFunction, CreateDocumentfunction) to that variable, then adds it to functionItems on the next line. The method that handles a standard function does the same with functionFunction and functionsFunction. None of these variables is read anywhere but the following Add call, and they sit at method scope, so a reader has to check that nothing later depends on them.

The need is readability, not a behaviour fix. The temporaries mean a declaration line plus two lines in every loop body, across seven loops, and their names are inconsistent: standardFuncFunction next to standardFunc, commandFunction for items from the "Function" element. Passing each factory result straight into functionItems.Add makes every loop a one-line body and removes the names.

I could instead move each declaration into the loop as a local, which would at least narrow the scope. That keeps an intermediate name that adds nothing, though, since each factory name already says what is being made. Turning the loops into LINQ projections with AddRange is another option, but that depends on FdtList offering something like AddRange, which I would need to check. It would also restructure the Function loop, which has a branch I leave as it is. Inlining the call keeps each loop's shape and the order of Add calls exactly as before.

Edge cases are few. The null guards on each collection stay in place, so sections that are absent are still skipped. Evaluation order doesn't change, because the factory is still called once per element, before Add, in the same iteration order. If a factory returns null, a null is still added, just as before. In the Function loop, only the else branch changes, from assign-then-add to a direct add of CreateFunctionItemFromFunction(function, null); the if branch is left as is. The method signatures and the assignment to functionGroup.FunctionItems stay the same, so callers need no changes.

Because behaviour should not change, a test should check that a representative FDT1 functions object with entries in every section produces a function group whose FunctionItems has the same count and the same order of item types as before. A second case with every collection null should yield an empty list rather than an exception. The same checks apply to the standard-function conversion with both its Function and Functions children present.